A formatted text field writes the wrong text to its bookmark. A format with no brackets, or with only complete "[name]" pairs, produces an empty result. Text only appears when the format has an unmatched '['. The field should output the format with each "[name]" replaced by that sub-field's value, and keep all literal text before, between and after the brackets. This matters because report fields built from several values currently come out blank.

Today FillValue walks the format looking for '[' and the matching ']'. For each pair it reads the name between them and re-syncs Fields with the format, reusing existing sub-fields or creating new ones. It never writes anything to the builder during that walk. The builder only gets text in the else branch, where an unmatched '[' ends the loop. So the re-sync logic works, but the actual substitution is missing, and the doc comment even describes the empty result as the current behaviour.

I'll keep a currentIndex cursor. At each matched pair I first append the literal text from currentIndex up to the '['. After the sync I ask Fields.Find(fieldName) to fill a scratch DataFieldRange, append its Text, and move currentIndex past the ']'. Reusing each sub-field's own FillValue is better than reading raw values, because nested formatting then keeps working. When the loop ends because no further '[' exists (start is -1), I append the tail from currentIndex. The unmatched-'[' branch keeps its break, and I still need to check that it copies from the right position so literal text isn't lost or doubled. Tests should cover: a format with no brackets, which should return the whole format; "a[X]b[Y]c", with the literals and values in order; a trailing unmatched "[z"; adjacent pairs; and "[]".